Several tests change process-wide static flags, such as `SaveManager.WebDemoMode`, and then have to undo them by hand in try/finally blocks so that later tests are not affected. This cleanup is easy to forget and clutters the tests. Starting a fresh game for a test should already give a clean slate, whatever earlier tests left behind. Tests could then set these flags freely and contain only the steps and assertions that matter.

The web demo test in `CharacterSelectTests` sets `SaveManager.WebDemoMode = true` after `FreshGame.Start("CharacterSelect")` and resetting `CharacterScrollerHandler.LastSelectedChar`. It then wraps the rest of the body in a try/finally whose only job is to set the flag back to false. The flag is static, so without that finally a failing assertion or an early exit would leave demo mode on for every later test. The back button and coin shop would then behave differently in unrelated tests, and the failures would depend on test order.

That cleanup belongs in one shared place, not repeated in each test that touches global state. The same pattern shows up in `MainMenuTests` and in `AdScene`, which clears `AdHandlerFuse.DidInitialize` both in its constructor and in `Dispose`. I want the fresh-game start to own resetting these statics, so each test simply begins from defaults. I am not adding another teardown helper that tests must remember to call. I still need to confirm that the `FreshGame.Start` path really restores `WebDemoMode` to false, because once the finally is gone, nothing in this test resets it.

The edge case is a test that fails partway through with the flag still set. After this change, the next test's fresh start has to be what clears it. The test body stays the same: the same UI assertions, the blocked `BuyCoins` popup, and staying in "CharacterSelect" after the attempted transition. A useful check is that a test which follows this one and starts fresh sees `WebDemoMode` as false.